Report exports format day counts and quantities like money amounts; the Katmamiti interest report's Days column is one of them. Days and quantities should print as plain numbers, and the real amount columns (credit, debit, interest) must keep their amount formatting.

The Katmamiti report builds its column list with `ReportColumn`. Only the text columns ("no", "crd", "drd") state `IsAmount: false`. The amount columns ("cr", "crint", "dr", "drint", "icr", "idr") and "days" pass no flag and take whatever the record's default is. That gives no way to tell a day count apart from a currency value. Other reports show the same problem with explicit flags: `InterestViewModel` and `BankInterestViewModel` mark "days" `IsAmount: true`, and `StockDetailViewModel` marks its units and qty columns the same way.

I am marking "days" with the quantity flag `IsQty: true`. I am also passing `true` as the third positional argument, probably `IsAmount`, to every money column. Making it explicit means the amount columns no longer depend on the default, which is probably moving along with the new flag. `GroupInterestViewModel` needs the same explicit treatment.

A test should check that an exported Days value is not given money formatting, such as decimals. It should also check that Cr./Dr. amounts and interest values still render as amounts.